The heavy bike environment tests pick their bike by writing directly to bikeSelection.bikeCount before starting the scene. That shared static leaks between tests and ties them to the selection screen's internals. The race setup should request bike 2 through the play harness instead.

Right now the Race helper assigns bikeSelection.bikeCount = 2 and then calls Play.Start with the scene name and the show, KnockOutLevel and cash values. The bike choice lives in a static that nothing resets, so whatever a test leaves there can carry into later tests. It also means each test file has to know which field the game reads the bike from. The harness already offers Play.StartOn, which takes the bike index as its first argument, so I'll use that with 2 and pass the same scene name and parameters. That keeps the bike choice in the same call as the rest of the scene setup.

The helper's comment still describes bike 2, the tall bike with stamina 18, so it needs no edit. Play.Run("wait 5") and the check on tallguyControls.startGame stay as they are. The existing assertions should be enough: Play.StartOn returns an empty string, and after the wait startGame is true. If StartOn picks the bike in a different way than the old assignment did, the race tests should fail on bike-specific behaviour. I should still check that StartOn does not reset show, KnockOutLevel or cash.